Running the test suite under Mono ends with the process crashing (exit 134) after every test has already passed. A CI job or person reading the exit code therefore sees a failure. The run should exit cleanly when the tests pass.

The test assembly disables parallelization because the tests share one registry store and the program's modules. It has no assembly-level setup. The crash comes after the tests finish. The xUnit runner probably starts an exit watchdog that creates the process's first System.Threading.Timer. On Mono, creating that first timer while the thread pool is being aborted at shutdown brings the runtime down. The fix is to make sure the first timer already exists before any test runs. An assembly fixture is the natural place for this, since xUnit builds it once before the tests.

A plain Task.Delay(1).Wait() in the fixture constructor creates a timer and waits for it to fire, so the timer machinery is already started by the time the runner exits. I prefer this over changing the runner configuration or touching the program's code, because the problem belongs only to the test host. The comment should explain the reason, because otherwise the fixture looks pointless.

I still need to check that the xUnit version in use supports AssemblyFixture. The check that matters is a full suite run under Mono that exits with code 0.